The nested collection types in `SearchViewModel` have opaque names, `SOC` and `OC`. These are the types behind the `Data` property, which holds grouped search results: an image group and a tag group. Readers cannot tell what they represent without tracing their use. Rename them so the names say they are a single result group and the list of groups, and keep behaviour exactly the same.

Right now `SearchViewModel` nests two classes. `SOC` is an `ObservableCollection<object>` with a `type` string, used as one group of results tagged "image" or "tag". `OC` is an `ObservableCollection<SearchViewModel.SOC>` and is the type of the public `Data` property. The names say nothing about their role. I'm renaming them to `ResultGroup` and `ResultGroups`, which fit how they're used: each instance is one group of results, and the outer collection holds the groups. Every in-file use needs updating. That covers both constructors, the `Data` declaration and its initialisation, the two design-time sample groups, the runtime image group built from `list.data.Take(max)`, and the tag group built from `list.tags`.

This is purely a rename. The base classes, constructors and `type` values all stay the same, and so does the take-five logic. No other code file is changing. Still, because these are public nested types exposed through `Data`, I should check the rest of the project for references to `SearchViewModel.SOC` or `OC`. XAML is the main place to look, for example in data templates, template selectors or design-time data, and those would need the new names too. There's no behaviour to test, so the bar is that the project builds and the search page still shows image and tag groups, both at runtime and in the designer.